Pooled cannon shells that get reused keep whatever life timer they had left from their previous flight, so a reactivated shell can vanish almost at once or behave inconsistently. Each reuse of a shell should get its full lifetime again, while the cannon sound still plays only once per object.

Right now `bulletLifeTimer` is set up in Start, and the comment there says so plainly: Start runs once per object, so a shell that BulletGenerator deactivates and reactivates from its pool keeps the old timer. The same once-only property is why the cannon sound is not replayed on reuse, which is apparently intended. I can't move everything into OnEnable without also replaying `cannon1Audio.PlayOneShot`. I also probably shouldn't make BulletGenerator reset the timer itself, because that spreads the bullet's internal state across two classes.

So I'm adding an OnEnable that resets `bulletLifeTimer` to `BULLET_LIFE_TIME`. OnEnable runs on first activation before Start as well, so a fresh shell gets the full life either way. Whether Start's own timer assignment stays or becomes redundant needs a look. I'm also updating the Start comment. A test should reactivate a shell partway through its life and check that it survives the full `BULLET_LIFE_TIME` with no second cannon sound.